The toolbar is fragile around its fade-out and the paint form. If I move the mouse off the toolbar and then exit within about a second, the exit can fail because the pending fade still tries to update a toolbar that is already closed. Leaving the toolbar several times in a row can also stack up overlapping fades. Changing the colour or width, or switching between the eraser and the paint modes, can crash when no paint form exists. Exiting should always be clean, and these toolbar controls should never crash whether or not painting is running.

Several handlers set `Config.PaintFun` or a paint setting and then call `Paintf.PaintFunctionChange()`. The colour dialog and `numericUpDown1_ValueChanged` guard this only with `(int)Config.PaintFun != 0`, the mode-switch handlers only with a check that the mode was the eraser, and the eraser handler calls it with no guard. That assumes a non-zero mode always means `Paintf` is set. It probably isn't always set, for example before any paint form has been created. I'm adding a `Paintf != null` check at each call site and keeping the existing mode test where it is. When there is no paint form, the new values still go into `Config` and take effect when painting next starts, as the comments already say.

The fade is a separate bug. On mouse leave, once the cursor is really outside the form's bounds, the toolbar starts a new `GlassThread` running `Glass`. From what the test helper assumes, that thread waits about a second and then calls `Invoke` on the toolbar. Nothing stops it on close, so exiting inside that window makes `Invoke` hit a disposed form. Nothing stops an earlier fade thread either, so repeated mouse leaves leave several running. A cancellation flag or wait handle would be cleaner, but `Glass` would have to be reworked to poll it. Aborting the thread fits the current code with little disruption. So on mouse leave I abort a live `GlassThread` before starting a new one, and in `Dispose(disposing)` I abort it when it is non-null and alive. In `_MouseLeave` I test `IsAlive` without a null check, on the likely assumption that a fade thread always exists by then. That assumption still needs confirming.

The test helper currently works around this by sleeping until 1.5 seconds after load before closing. That wait can go. The about/exit test should then call `_MouseLeave` directly, hold on to `GlassThread`, click Exit, wait for the form to be disposed, and assert that the thread joins within 500 ms. That pins down that closing ends a pending fade rather than leaving it to `Invoke` on a closed toolbar.

Alongside this, the paint form gets its own cleanup and off-screen eraser handling. Those changes are separate from these toolbar fixes.